Some everyday failures are handled poorly. When scanning serial ports, a single port that cannot be opened ends the whole scan with false, so a controller on a later port is never found. ReadEEPROM can report success even when an earlier segment failed to read, as long as the last one succeeds, which leaves bad data behind a good result. We also need to update AR1100 firmware from the library, and that work needs shared comm-mode and download-progress values plus access to the read-firmware command. The wanted result is reliable detection, honest EEPROM results, and support for firmware download.

Right now the port scan calls m_serialPort.Open() directly inside the loop. Any exception from that call jumps to the outer catch, which ends the scan with false, and the remaining ports are never tried. I want to catch the failure at the Open call itself and do nothing there. The check just below already tests m_serialPort for null and IsOpen, so a port that failed to open is skipped and the loop moves on. I would rather not rework the outer catch, because it still covers other failures in the loop body.

ReadEEPROM sets ret_val only when byte EEPROM_SIZE - 1 has been stored. Because the C-142 and C-143 branches only report and then keep looping, an earlier bad segment can be masked by a successful final one. Adding a break in both error branches stops the loop at the first failure, the same as WriteEEPROM, so the last byte is never written and ret_val probably stays false. The error text each branch shows stays the same. I still need to check that ret_val starts out false.

For the boot loader work, the new Bootloader class must build a READ_FW_CMD packet, so that constant becomes internal. The download and mode-switch code needs names for the device states, so COMM_MODE gains ERROR, DIGITIZER_MODE, MOUSE_MODE and HID_DOWNLOAD_MODE as aliases of existing values, plus a new HID_BOOT_MODE = 8. Progress reporting needs DOWNLOAD_SECTION (erase/write versus verify) and DOWNLOAD_STATUS. Any switch over COMM_MODE should be checked, because the aliases share values. Tests should cover three things: a scan in which one port throws on Open still finds a device on a later port, ReadEEPROM returns false when a middle segment fails, and the result stays true when every segment succeeds.